The report module can fill an ODT template with a customer's data, but there is no way to turn the filled document into a PDF, so users can't produce a printable or shareable report. Converting should work on a filled ODT, and a missing source file should fail with an error that names the file.

Informes.RellenaODT already writes a filled ODT from a template and a data row, and the PDF test class already has helpers such as DirectorioTemporal, Plantilla, Clientes and PaginasPdf. What is missing is the step from ODT to PDF. I add Informes.ODTAPDF, which takes the source ODT path and the target PDF path. The conversion probably goes through whatever document engine the project already uses for its other PDF output. That still needs a look, so the behaviour stays consistent with the rest of the report code.

I pin down two cases in tests. A template filled for "Ana" converts to a PDF whose first page contains "Cliente: Ana", which proves both that the fill and the conversion work. A nonexistent ODT throws an Exception whose message includes "no.odt". That means the method should check the file up front instead of letting some opaque engine error escape.